The event list screen never shows its "no event" message when the server returns an empty event array, so players see a blank list with no explanation. The empty case should show that message. The point display code near the reward progress bar should also be easier to read.

In the event list handler, after `NGUITools.DestroyChildren(grid.transform)`, the code reads `json[1].Array` and checks `jarr.Length < 0` before activating the `lblNoEvent` object under "Scroll View". An array length is never negative, so that branch can never run, and an empty response leaves the scroll view blank. The intended condition is plainly "no entries", so I'll compare against zero with `== 0`. I'd rather not switch to `<= 0`, because that keeps implying a negative length is possible. Any code after the check that assumes at least one entry probably needs a look too, but the fix itself is only the comparison. A test should feed an empty second array and expect `lblNoEvent` to become active. With one or more entries, the label should stay untouched.

Separately, in the point panel the local `lblPoint` holds the label found as "lbpoint" and shows the comma-formatted total followed by " pt". I'll rename it `lblTotalPoint` so it says what the label shows and reads apart from the other labels and the progress bar nearby. The rename doesn't change behaviour, and the variable is local, so nothing outside that block has to change with it.